This table-editing form has casts that convert values to the type they already have: float to float, and a grid cell to DataGridViewCell. They appear in the knock and RPM range setup, in the min/max text boxes, in the vertical colour fill and in the slope x-axis spread. The extra casts make the arithmetic harder to read and hide which types are really involved. The same cleanup is going on across the project. The code should read plainly, with every displayed value, colour and computed axis value exactly as it is today.

The form wraps several expressions in casts that change nothing. X_Knock_max and X_Knock_min are given `(float)(SliderBar_QS.BAR_R.BarMax)` and `(float)(SliderBar_QS.BAR_L.BarMin)`. MaxMin_Info_ShowSetting formats `(float)(CellContent[...] * NBO2_ADx_CC._ADvalueScale)` into textBox_M_AD and textBox_M_NDO. The vertical colour loop casts `dgv.Rows[0].Cells[i]` to DataGridViewCell, which is already what the indexer returns. The slope code casts `Y_RPM_min + index * ((Y_RPM_max - Y_RPM_min) / (RawArray.Length - 1))` to float. Y_RPM_min and Y_RPM_max are assigned through `(float)Convert.ToDouble(...)`, but that alone does not make them floats; their declarations decide it. Dividing a float by the int `RawArray.Length - 1` gives a float, so once they are confirmed as floats that cast is pure noise.

I want to drop these casts and not rewrite the expressions. The whole aim is to keep the behaviour byte-for-byte while making the real types visible. Before I remove each float cast I have to confirm that the inner expression really is a float already. For the slider bars, BarMax and BarMin need to be float, or at least implicitly convertible to float. If they were double, the assignment would stop compiling. That is a type check I still need to make, not an assumption.

The case that needs real care is the two string.Format calls. There the cast does more than keep the compiler happy: it fixes the runtime type that gets boxed and formatted. If CellContent or _ADvalueScale turned out to be double, dropping `(float)` would change the text in textBox_M_AD and textBox_M_NDO, for example by showing more digits. That text is read back later through Convert.ToDouble. So I will check the declared types of CellContent and NBO2_ADx_CC._ADvalueScale, and remove those casts only if the product is already float. The slope spread keeps its existing constraint: when there is a single value the divisor `RawArray.Length - 1` is zero, and the comment says TSButton_Slope_Click avoids that case. Nothing about that changes here.

Other files in the project get the same treatment: int-to-int casts in the byte-conversion helpers, `(byte)` on byte constants, and a redundant pre-allocation before BitConverter.GetBytes. This form only needs its own edits. A test should pin down that MaxMin_Info_ShowSetting writes the same strings into textBox_M_AD and textBox_M_NDO for a known CellContent and scale. It should also check that the xary values for min 0, max 6000 and four entries are still 0, 2000, 4000 and 6000. Finally, it should confirm that the first-row colours for columns 8 and up still match ColorFilling.VerticalColor.